When the Java side calls onRewarded on a rewarded-video listener written in C#, the managed listener cannot reliably get the reward it was given. The existing test never expects the reward callback at all. Java's RewardItem should reach the managed IRewardItem so that its Amount and Type come from the Java object. Apps need those values to grant the right reward.

In the mobile ads test, the Listener's OnRewarded records only the bare string "rewarded" and never reads the reward. The expected sequence goes from "started" straight to "closed", so the reward callback is left out completely. Before the managed OnRewarded can run, the Java RewardItem handle has to become a managed IRewardItem. That conversion goes through the invoker type that IRewardItem's Register attributes name, so I am writing that invoker. It checks the handle with IsInstanceOf and throws InvalidCastException for anything that is not a RewardItem. It reads Amount and Type through getAmount and getType on a cached method ID, and takes ownership of the returned string's local ref. It also holds a global class ref, which Dispose must release.

I am adding a dedicated invoker, not a cast or generic wrapper, because the binding already expects the type it names. Each call also has to read the values from the live Java object. In the test, OnRewarded now formats reward.Amount and reward.Type into the string it records. The expected sequence then includes "rewarded 10 coins" between "started" and "closed". That pins down both the callback order and the values. The Java-side call that delivers a RewardItem with amount 10 and type "coins" probably still needs a check to make sure it matches.